Choosing "add host" from the SAN tree (or reaching the host editor with no particular host) does nothing useful today: the editor tries to open a host that does not exist. It should open a blank host form, ready for a hostname, so a new host can be created and saved from the tree.

Right now ShowHost always switches to the host editor and calls UserControl_Hosts1.Populate with sdsProject.FilerDS.Host.FindByHostID(CInt(e.ID)). The HBA handler below it already treats an ID of -1 as "start a new one". If the SAN tree's add-host menu raises ShowHost with -1, then FindByHostID finds no row and Populate gets Nothing. That probably fails, or it leaves whatever host was shown before in the form. So the add path never gives the user an empty form.

I will follow the HBA convention and treat any negative ID as "new". In that case I reset the editor through its own Button_Host_Clear, so the clearing logic stays in the control and is not copied here. Then I put focus on the hostname field, which probably needs a small public method on the hosts control. Zero and positive IDs still go through Populate as before. A test should add a host from the SAN tree, set Hostname and OS, save it, and check that it shows up as the first node in TreeViewAdv_Hosts, which the HBA steps after it rely on.